When the school timetable form is activated a second time while its grid is still loading, the grid gets built again on top of the first build. Loading progress pumps messages, so this re-entrant activation is easy to trigger. The result can be a wrong tray and wrong cells. The grid should be built exactly once, however many activations arrive during the load.

ViewTimeTableSchoolForm_Activated checks _Activated, calls ShowPeriodButton_Click when it is false, and only sets the flag after that call returns. The build reports progress through SetProgress, which pumps messages. If an Activated message arrives during that pumping, the handler runs again while _Activated is still false, so a second build starts inside the first one. That probably duplicates tray entries or scrambles the cells. A re-entrancy counter or a separate "loading" flag would also work. Setting _Activated = true before calling ShowPeriodButton_Click is simpler and closes the window directly, and the flag still means "already started".

The test raises OnActivated once more from the first TextChanged of ProgressLabel. That lands the second activation mid-build, as pumping would. It then checks that the tray holds 5 items and that cell (2,1) reads "MAT/AB". Both would change if the grid had been built twice.